When the first support slot is unused, the hidden template still serves as the source for the other support characters, and those characters can stay invisible. Support characters in the other slots should always appear whether or not slot 0 is in use.

In the setup code, gobjChara[0] is the template gobjCopyBase, and it is set inactive when GameResData.support[0].enable is false. CopyObject instantiates its clones from that same template, so each clone starts in whatever active state the template has. The comment says the clones are activated later, but that step probably does not run reliably for every clone. A character cloned while slot 0 is off can therefore stay hidden.

I want CopyObject to call SetActive(true) right after Instantiate. That way every clone is active by the time CopyObject returns, no matter what happens to the template or in what order. Reordering so clones are made before the template is hidden would also work, but it is fragile against later edits. I'll update the comment so it names CopyObject. I still need to check whether CopyObject is ever called for a disabled slot other than 0, because such a clone would now show. A test should pin two things. First, with slot 0 disabled and other slots enabled, the clones are visible and slot 0 stays hidden. Second, with slot 0 enabled, the behaviour does not change.